The "to motion pattern" command in the result view should switch the given axis to its motion-pattern selection step. It sends a step value that no longer matches the step the motion-pattern view model reports, so the navigation breaks. It should open the motion-pattern step again.

The command builds a RelayCommand<MAxis> lazily. When it runs, it sends a Tuple<MAxis, SelectionStep> through Project.ProjectMessenger using SelectionStep.Motion. The motion-pattern view model now reports SelectionStep.MotionPattern from its SelectionStep override. Other result-side code is moving to the renamed members too, such as SelectionStep.DriveSelection and CalculationStatus.OverCount. So the handler that switches steps probably looks for MotionPattern. Sending Motion either fails to compile or matches nothing.

The smallest fix is to send SelectionStep.MotionPattern. I'm leaving the message shape and the lazy caching alone, because the handler keys on the tuple type. I still need to check whether any other sender or handler refers to the old Motion member. A test should run the command with an axis. It should then check that the messenger receives a tuple with that same axis and SelectionStep.MotionPattern, and that this value equals MotionPatternViewModel.SelectionStep.